The online updater sometimes loses its first progress and status messages, or fails when those messages come in. On startup, the initial update check can report status before the form is ready to receive it. Later, when the download starts, early size, progress and status reports are missed. The updater should reliably show every status, progress and extraction update from the very beginning.

In the constructor, the handlers for processInitUpdate's StatusString, StatusButton and SendObject events are attached, and then processInitUpdate.Start() runs at once. Those handlers probably marshal to the UI thread with Invoke. If the form's window handle doesn't exist yet, because the constructor runs before the form is shown, Invoke can throw or the update is dropped. Forcing the handle with CreateHandle() just before Start() fixes this. I prefer it to deferring Start() to the Load or Shown event, which would change when the check begins. I still need to check whether any handler reads InvokeRequired.

In the download path, processDownLoad.Start(_updateFile) is called before SendTotalSize, UpdateProcCallback, DownLoadStatus and ExtractFile are subscribed. If Start spins up a worker, that worker can raise events that have no subscribers yet. The fix is to call Start after all four handlers are attached. A test should check that the first total-size and progress events reach the form, and that no exception occurs when the init events fire right after construction.